The sensor-snapshot data access class is hard to read. Its private helper that doubles apostrophes in values before they are put into query text is called `Sql`, which reads as if it builds or runs a query. The local holding the date delimiter is spelled `_dDelimeter` in every method that uses it. I want clearer, correctly spelled names throughout the class, part of a wider naming cleanup across the business objects. Every generated query string must stay exactly the same, with no change in behaviour for callers.

Today every query in this class is built by string concatenation. Each caller-supplied text value (an Id, a Controller, a Pin, a Block, or an entry of the Pin list) goes through a private static helper named `Sql`. That helper returns null for null and otherwise replaces each apostrophe with two. Most date-bounded queries also fetch `new alphaFrameWork.datalayer().dateMark()` into a local called `_dDelimeter` and wrap the formatted `yyyy-MM-dd HH:mm:ss` timestamp with it on both sides. This happens in ReadMax, ReadZoomMax, ReadMaxId, ReadDates, ReadSnaps, RCS and the average and statistics methods.

The problem is readability, not behaviour. A method called `Sql` that takes a string and returns a string reads like it produces SQL. In fact it only escapes quote characters inside a literal, so a reader has to open it to learn what it does. The delimiter local is simply misspelled, and because it is repeated in eight methods the misspelling spreads. The other business-object classes are being cleaned up the same way, with terse locals such as `_s`, `_r`, `_o` and `cs` getting descriptive names. This class should match them.

I'm renaming the helper to `Esc` and the local to `_dDelimiter`, and changing nothing else. I'm not reworking the queries to bind parameters, even though the repeated concatenation suggests it. `_DataLayer.ExecuteNonQuery` and `ReadDataTable` take a plain command string here, so that would mean changing the data layer. That is a separate piece of work and would mix a behaviour change into a rename. I'm also not moving the `dateMark()` lookup into a shared field. It is created fresh in each method today, and keeping that avoids any question about when it is evaluated.

The rename has to reach every call site, because a missed one simply won't compile. `Sql` is private, so nothing outside this class can depend on the name. Each `_dDelimeter` is a method-local, so renaming it within each method is self-contained. The call sites include the Insert, Update, Delete and Read paths, both branches of ReadMax and ReadMaxId, the multi-line string in ReadMaxId, the subquery in ReadZoomMax, the Like clauses in RCS, and the per-pin loop with its Median, Mode and range queries. Comments around these lines describe the query semantics and don't mention the old names, so they stay as they are.

Edge cases are covered because the body does not change. A null argument still comes back null, and C# concatenation still turns it into an empty string inside the quotes. An apostrophe in a value is still doubled. The `%` defaults in RCS still pass through untouched into the Like patterns. Date formatting and delimiter placement are unchanged. The rename doesn't touch the query logic in RCS or anywhere else, so any existing behaviour there carries over as it is.

A test should pin down that query text is unchanged. For a few representative methods, capture the string handed to the data layer for a fixed input before and after the rename and compare them exactly. The input should use an Id or Pin containing an apostrophe, a null Controller, and a fixed DateTime. The output should show doubled apostrophes, empty quotes for null, and the delimiter on both sides of the timestamp. Beyond that, a clean build of the whole project confirms no stray reference to the old helper name remains.